When I delete seniority-category lines from an employee record, they are removed from storage but stay in the record's in-memory list. The later cloning step can carry them forward, so deleted lines reappear or conflict. Deleted lines should be gone from both places.

Right now the loop over idsBorrar looks up each LineaAntiguedadCategoria in ficha.DatosAntiguedad.Lineas. If it finds one, it calls RepositoryFactory.Delete with the id and leaves the object in the collection. The code that follows clones the lines so the employee record gets its own copies. That step probably walks the same collection, so a line deleted in the repository would still get cloned or saved again. The entity graph and the store drift apart.

The simplest fix is to call Remove on Lineas for the selected line inside the same null check, just before the repository delete. Enumeration is safe because the loop runs over idsBorrar, not over Lineas. The FirstOrDefault query has already finished when Remove runs. Ids that are not in the list are still skipped. A test should delete one line, then check that it is absent from Lineas, that the delete went to the repository, and that the clones leave it out.